Charts built by FusionChartsHelper come out wrong in three ways. One chart overload always gives its element the id "myNext", so two such charts on one page clash. When the x column's type has no branch, such as a double or bool column, CreateXML writes no sets at all and the chart is empty. Text containing characters like & or ' is put into the set attributes unescaped, which breaks the chart XML. Each chart should get its own id, those columns should be written row by row, and all text should reach the XML intact.

I start with the rendering overload that ends in RenderChartHTML. It hard-codes "myNext" as the element id and takes its size from ChartWidth and ChartHeight. Any page that renders two charts through this overload ends up with two elements sharing one id. That overload has a chartId value available, and the fix is to pass chartId.ToString() as the id. Width and height keep coming from ChartWidth and ChartHeight. The existing comment also needs rewriting, because it describes the fixed id.

The empty-chart case is a logic error. CreateXML chooses a branch from the x column's type, and each branch writes grouped sets. After that chain comes a fallback guarded by if (!isCode), which writes raw view rows. The comment there says the fallback also covers an x type with no branch. It does not. In that case isCode is still true, so !isCode is false, and nothing is written for double or bool columns. The smallest fix is an else at the end of the type chain that sets isCode to false, so those types reach the row-by-row fallback. I prefer that to adding double and bool branches. Summing or grouping on a double x makes little sense, and the fallback already handles showCount and counts view rows. In that path count is the number of view rows, not groups, and I leave that as it is.

Next, the text going into attributes. Every set is built by concatenating values inside single quotes. A name such as A&B's yields malformed XML: the apostrophe closes the attribute and the ampersand starts an entity. SecurityElement.Escape from System.Security handles &, <, >, ' and ", so I need that using. In the grouped branches only the text that comes from a.name needs escaping. The other side is an aggregate that prints as a number. In the first three branches a.name goes into the name attribute. In the other three branches the locals are swapped, so a.name lands in the value attribute, and the escape has to follow it there. Whether that placement is right is a separate question I may want to look at. I am not changing it here.

In the raw-row fallback either column can hold any type, so I escape both x and y. DBNull still becomes an empty string, and the escape runs only on the ToString of real values. Escape returns null for null input, but the DBNull check covers those cells. For a.name and a.value, the earlier null checks already supply string.Empty.

The double x case also passes through the escaped fallback. A double's ToString contains nothing that needs escaping, so its output stays plain, for example 0.5. Culture-dependent formatting is not touched.

Tests should cover three things. First, CreateXML with a double x column such as 比例 and y 金额 with showCount 2 should give one set per row, in order, with no grouping. Second, a string x value set to A&B's should come out as A&amp;B&apos;s in the name attribute while the other sets stay unchanged. Third, the existing cases stay as they are: the row-by-row ratio output, a count of 3 there, and an empty x name giving an empty string with count 0. For the id change, a render call with a given chartId should include that id in the HTML instead of myNext.